The course attachment model code still reads its fallback "null" value from a shared utility member that the rest of the services layer is moving away from. It is used when a session value for the user entry or session ID is missing, when a record's EntryID string comes out empty, and for two columns written on insert or update. All of these places should take the fallback from the same shared value the other models use, so the file keeps compiling and the SQL it builds stays unchanged.

Today this course attachment code uses `MyCode.Utils.C` in five spots, and all five are fallbacks. In the permission branch, the two `GetSessionValue` calls for `Sessions.UserEntryID` and `Sessions.SessionID` pass it as the default when the session has no value. In the method that works out the record id, `RecId` is set to it when `ca.EntryID.ToString(CultureInfo.InvariantCulture)` is empty. In the insert/update builder, two columns get it as `sVal`, which goes into `sValues` and `sSet` and then to `Utils.I`. So in every case it is a literal piece of SQL that stands for "no value".

The need comes from the shared utilities. Other models in the same namespace are being moved off old shared members: one swaps `Misc.Null` for `Utils.ErpNull`, and another builds its SQL around `ErpWeb.Services.MyCode.Utils.SysDataSP` in place of `ConstantHelper.DB_NAME`. My guess is that `C` is being retired or renamed along the same lines, with `MyCode.Utils.globalv1` now holding the placeholder this file expects. I still need to check `globalv1` in Utils to confirm it is a static string that yields the same SQL text `C` did. If it differs, the queries here change meaning.

I'm doing a straight swap of the member reference at each of the five spots and leaving the calls around them alone. The other files hint at alternatives, such as passing the string "null" directly, as one model does for `GetSessionValue`, or using `Utils.ErpNull`. I'm not taking either. Writing the literal inline puts the placeholder back in many places, and I haven't confirmed that `ErpNull` means the same thing in `MyCode.Utils` as `globalv1` does. Keeping one shared member in `MyCode.Utils`, the class this file already calls, is the smallest change and keeps the five spots in step with each other.

Edge cases worth keeping in mind: the `RecId` fallback only applies when the EntryID string is empty. For a normal numeric EntryID it never fires, and the value just gets appended to `sFields` after `B(1492638)`. The two columns in the insert builder always get the placeholder, whatever the model holds, so after the change they must still end up as SQL NULL in both the values list and the SET clause. The session defaults matter when a request comes in without a session. The composed `DTO.UserData` query then carries the placeholder, and the `lstUser` check (non-empty, `IsActive`, not `IsDeleted`) should still fail closed as it does now.

Anything else in this file, or in sibling models, that still mentions `MyCode.Utils.C` has to move too, or the build breaks if `C` goes away. A project-wide search for that member is the next step. None of the encoded string arguments to `global::A.OTWB.B` change here. The table name passed to `Utils.M` and `Utils.I` stays as it is.

A test should pin down the SQL text. Build the insert/update statement for a sample `CourseAttachment` and check that the two placeholder columns render the same as before. Run the id-building path with a model whose EntryID string is empty and check that the where fragment ends in the same placeholder. Run the permission path with no session values and check that the user lookup query carries the placeholder in both session slots and that the method returns without granting access.